The chart code keeps repeating the same conversions: StockChartX series names and chart symbols are built by calling the static StockChartXHelper methods, and the chart's Julian dates are converted to DateTime by hand each time. We want these available as short, consistent calls from a symbol string or a date value. That way every caller converts the same way and date offsets cannot drift.

This extensions class already wraps StockChartX calls, for example reading a series' PlotType and translating OLE colors. Mapping a symbol to its chart symbol or series name means calling StockChartXHelper.GetChartSymbol or GetSeriesName directly. Turning a chart Julian date into a DateTime needs the offset between the Julian epoch and the OLE epoch, which is 2415018.5 days. Spreading that constant across callers is error-prone. I'll add thin extension methods on string and double; those on string delegate to the helper. That keeps one implementation of the naming rules instead of copying them.

The date conversion subtracts the offset and passes the result to DateTime.FromOADate. I'll document the epochs in the summary so the half day is not "fixed" by someone later. Values far outside the OLE range would make FromOADate throw. The chart's EmptyValue marker should probably be checked by callers before they convert. A test should check that 2415018.5 maps to 30 Dec 1899 00:00. It should also check that the extension names match the helper's outputs, e.g. "ABC.L" with Close.